PanelMessage subscribes to FacebookManager's orientation-change event and never unsubscribes. After the panel is destroyed, for example on a scene change, the manager still holds its handler and calls into a dead object. The panel should stop listening once it is destroyed.

PanelMessage hooks orientationChange onto FacebookManager.Instance.OnOrentationChange once in Start. OnEnable only reapplies the layout, so re-enabling does not add a second subscription. Nothing ever removes the handler, though. FacebookManager is a singleton that probably outlives the panel, so its event keeps a reference to a destroyed MonoBehaviour. The next orientation change then runs orientationChange on an object whose Unity-side state is gone.

The subscribe happens once in Start, so the matching place to unsubscribe is OnDestroy, where it happens once too. Moving the pair into OnEnable/OnDisable would also be correct, but it changes the existing pattern for no gain. I'll update the Start comment to say where the hook is released. PanelPermission has the same shape and gets the same fix. A test should destroy the panel, fire an orientation change, and check that the event no longer reaches the destroyed panel.